The main window has several faults. Database helpers leave a SQL connection open after every query or command, so connections pile up. The start-up check of the default browser fails when the http command key cannot be opened for writing or is missing, even though the key is only read. The news poller can show a partial read because a value from the previous read lingers. Resizing from the edge does not work when the window sits on a monitor left of the main one, and the left corners are hard to hit. All of these should just work.

Right now `SetExecuteNonQuery` and `GetDS` each call `setcon()`, open the connection, run the command or fill a `DataSet`, and never close it. The connection lives until the garbage collector finalizes it, and every call adds one more open socket to the server. I'll wrap both in `using` blocks. In `SetExecuteNonQuery` I have to declare `i` before the block so the existing `i > -1` check can stay outside it. The flag logic does not change. In `GetDS` the `return ds` can stay inside the `using`, because a filled `DataSet` is disconnected and does not need the connection. The existing try/catch still wraps it. A nice side effect is that a command that throws also closes its connection now. I'd rather use `using` than explicit `Close` calls, because that covers the exception path without extra try/finally code.

In `newReadTimer_Tick`, `info` is cleared before `readnews` runs on a background delegate, but `url` is not. `readnews` sets `url` only after its last row. `readTimer_Tick` probably treats a non-empty `url` as meaning the read is finished. With the old value still there, it can display `info` while the new read is only partly appended. So I'll clear `url` alongside `info` and update the comment to say why.

The browser check opens `http\shell\open\command` under HKEY_CLASSES_ROOT with write access, although it only reads the default value. For a user without write rights that open can fail. If the key does not exist at all, `OpenSubKey` returns null and `GetValue` throws a NullReferenceException. I'll open it read-only and guard against null. A missing key leaves `defUrl` empty. That differs from the expected `"\"" + progectUrl + "\" \"%1\""` form, so the bar is offered, which is the right answer when no browser is registered. The other place that reads the IE Default_Page_URL key gets the same read-only treatment.

The hit-test code takes X and Y from LParam with `(int)m.LParam & 0xFFFF` and `>> 16 & 0xFFFF`. Those are unsigned 16-bit values. A cursor at X = -5 comes back as 65531, so no edge test matches on a monitor to the left of the primary one. Casting each half to `short` sign-extends it, so for example 0x00C8FFFB gives X = -5. I'll go through `long` instead of `int`, because the explicit IntPtr-to-int conversion can overflow on a 64-bit process when the value does not fit. I'll extend the comment with the negative example.

The left-corner branches also compare wrongly. Top-left requires `Y <= Top`, which is a single line at most, rather than the same 5-pixel band the X test uses. Bottom-left requires `Y >= Top + Height + 5`, which is outside the window, so it can never fire. Both become the 5-pixel band inside the edge: `Top + 5` and `Top + Height - 5`. Everything else in the switch is left alone. The other edges and corners further down still need a look for the same kind of mistake.

The tests should pin down four things. First, the number of open connections to the database port does not grow across `SetExecuteNonQuery` and `GetDS` calls, measured after forcing a GC so leaked connections from earlier work are finalized first. Second, the form starts, and offers the bar, with the http command key deleted. Third, a WM_NCHITTEST two pixels inside the left edge of a window at Left = -300 returns the left-resize code, 10. Fourth, if it is practical, a point near the bottom-left corner returns 16.